The main window's code-behind is out of step with the reworked optimization interface. The manual-optimization weightings report changes through a per-window helper method rather than the shared property-change notification that the new optimization editors use. The geometry and geometry-layer check box handlers are still present, and the main viewport is still referred to by its old name. I want this code to build against the new layout, with each weighting still announcing its own property name whenever it is set, and with the viewport still redrawing when asked.

Today every weighting setter, from VisibleConesNumericContribution to ColouredOpacityTransparentAverageContribution, stores its value and then calls an instance method NotifyPropertyChanged with its own property name. The viewport redraw handler calls Invalidate on a field named viewport. Two Click handlers keep the geometry check boxes in step. checkBoxGeometry_Click copies its state to checkBoxGeometryLayer when the project has geometry layers and sets project.VisibleForOptimization. checkBoxGeometryLayer_Click then calls project.LayersVisibility with that flag.

The new optimization editors raise notifications through a static NotifyPropertyChanged helper from the Insight namespace. They pass it the PropertyChanged event, the sender and the name. Inside this class, an instance method with that same name would clash with the helper type, or at least make every call ambiguous to read. So I will have each setter call NotifyPropertyChanged.Raise(PropertyChanged, this, name) and drop the per-class method. This relies on the class declaring a PropertyChanged event. I still need to check that it does and that it implements INotifyPropertyChanged, and to see whether Raise exists alongside RaiseFromUI or must be added. The setters run on the UI thread, so Raise seems the better fit than RaiseFromUI, but I should confirm how the two differ. The property names stay exactly as they are, because bindings elsewhere depend on them.

I will declare the seven backing fields in this region, right above the properties that use them, so the region stands on its own. Before that, I need to find and remove any other declaration of these fields in another part of the partial class, or it will not compile.

The viewport element is probably renamed in the XAML to EyeshotViewport, so InvalidateMainViewport has to follow. Anything else in the window that still refers to viewport needs the same rename.

I am removing the two geometry check box handlers, which means checkBoxGeometry and checkBoxGeometryLayer probably disappear from the markup. Their behaviour had subtle points. Mirroring happened only when project.GeometryLayers.Count is greater than zero. Setting IsChecked from code never raises Click, so the layer handler did not run on mirroring. That handler also applied project.VisibleForOptimization rather than its own state. Whatever replaces these controls must still set VisibleForOptimization and call LayersVisibility in the right order. I need to confirm that this happens elsewhere, probably in the new property-grid settings, and not assume it. Any Click attributes in the XAML that name these handlers must go too, or the markup will fail to compile.

A test should set each of the seven weightings in turn and check three things: the getter returns the new value, exactly one PropertyChanged fires, and its PropertyName equals that property's own name. This catches a name copied into the wrong setter. A second check should raise whatever event InvalidateMainViewport is attached to and confirm the main viewport is invalidated. If the geometry visibility moves elsewhere, a test there should toggle it with and without geometry layers and confirm that LayersVisibility receives the new flag.